The display-switching script chooses UI panels, BGM tracks and background images by comparing the game state and game mode against bare numbers such as -1, 0, 1 and 4, and it indexes the base panel array the same way. Elsewhere the game states are already given names through CommDef.Gstat, so this script and the menu controller are the odd ones out. Every comparison and index should use named values instead, with no change in behaviour, so that the code says which screen, panel or mode it means and a renumbering cannot silently break it.

Today DispChange reads the state from gc.GetGameState and maps it to a panel index with a ternary chain. States 0 to 3 select panels 0 to 3, and -1, 4 and anything else give -1. A loop over the first four BaseObj entries then activates only the matching panel. The kana list sits at BaseObj 4 and follows Is_KanaListDisp on its own. Chg_Bgm switches on the state and, in state 1, picks one of six tracks from the game mode with a fallback to "01_mode1". The background routine returns early in state 4, hides everything in state -1, and in state 1 switches on modes 0 to 5. None of these numbers carries any meaning where it is used.

The fix is to use names for three separate kinds of number: game states, which I get from CommDef.Gstat; base panel slots; and game modes. The panel index and the state happen to share values 0 to 3. But panel 4 is the kana list, while state 4 is pause. That mismatch is why I want panel slots named apart from states rather than reusing Gstat for array indices. It also makes the idx chain read plainly: pause maps to "no panel", not to the kana slot. Panel and mode names should probably sit in CommDef next to Gstat, and homeCtrl's BaseObj[0] lookup should use the home panel name too.

A GameController.State enum exists, and one option would be to compare against it directly. That will not work here. The switch case labels compare an int, so they need integer constants. Worse, g.Equals of an enum value would box the enum and always return false, silently hiding every panel. So the names I use must be plain int constants, and I need to check that Gstat is declared that way before relying on it in Equals and in case labels. The comment on GameController.State says DispChange and menuCtrl read its values as plain numbers, and that stops being accurate once they compare against the named values, so it needs rewording.

The values have to line up exactly with what the code does now. Gstat has to give None -1, Home 0, Play 1, Rule 2, Jsk 3 and Pause 4. The panel names have to give None -1, Home through Jsk 0 to 3, and Kana 4. The modes go Moji, Word, HSpd, Roll, Multi and BadW as 0 to 5. I still need to look at CommDef to confirm these rather than assume them. Each group must also have distinct values, or the compiler will reject duplicate case labels.

Some things must stay the same. The loop bound stays at four literal panels, and the kana slot stays outside it. The default branches stay as they are: the unknown-mode fallback to "01_mode1", the "00_home" default in the BGM switch, and the shared default branch for modes 0 to 2 in the background switch. menuCtrl's button rules for the home and play states get the same treatment, with no change in meaning.

A test should pin the observable mapping. For each state from -1 to 4, it should check which of the first four panels is active, including none at all for -1 and for pause. It should check the BGM file name per state and, in play, per mode 0 to 5 plus an out-of-range mode. It should check that pause leaves the background untouched, that -1 shows no background, and which imgBk entries are active for each mode. Since this is purely a renaming, results should match the current behaviour exactly.